In the report matrix view test page model, the lookup for the horizontal dimension cell that holds the switch icon is broken. When the first candidate sibling has no icon, the lookup throws instead of moving on. It should return the first sibling that actually contains the icon, so tests can reach the switch control reliably.

The method takes a leftCellValue. If it is null, it gets the sibling divs under "td div". Otherwise it uses a selector keyed on dimentionname plus the following td's div. Either way, it then calls First with a predicate that runs FindElement for the MatrixView_Switch_DimentionDataView class and compares the result to null. FindElement throws when nothing matches, so the null comparison never takes effect. The first sibling without the icon ends the search with an exception, and later siblings are never checked. The existing comment already says this.

The fix is to use the null-returning lookup, FindElementSafe, in both branches. I believe the project already has it as an extension, but that needs a check. The predicate then filters as it was meant to. I'm keeping First rather than FirstOrDefault, so a missing icon in every sibling still fails loudly. I'll also rewrite the comment. A test should pin down that when an earlier sibling lacks the icon, the method returns the later one that has it.